Clicking the website link in the CarWash form crashes the app when Internet Explorer cannot be launched, because the failure from starting the process goes unhandled. Clicking the link should never bring the app down. If the browser can't start, the user should see an error message explaining why.

linkLabel1_LinkClicked calls Process.Start with "iexplore.exe" and the site address. It names the Internet Explorer executable directly rather than going through the default browser. When that executable is missing or cannot be started, Process.Start throws. Nothing in the handler catches it, so the exception escapes the click event and probably takes the form down. I am keeping the explicit iexplore.exe launch, since changing which browser opens is a different decision. The fix is only about not crashing.

I'll wrap the call in a try/catch for System.ComponentModel.Win32Exception, which is what Process.Start raises when the executable cannot be found or run. I'll pass ex.Message to DNet.Tools.Misc.MessageError, which the project probably already uses for error dialogs, so the user sees the reason. I'm deliberately not catching Exception broadly. Other failure types keep their current behavior. The comment above the call needs updating to say the reason is shown. A test should simulate a missing iexplore.exe and check that an error dialog appears and no exception is raised.